A few local variable names in the holster-visibility code say something other than what the variables hold, which makes the code harder to follow and review. The flag for whether an object sits under an ammo pouch is named as if it also covered the avatar. The hand's attached object is named as if it were always a gun. The array of body log renderers has a one-letter name, while its loop item has a longer one. I want names that match what each variable holds, with behavior left exactly as it is.

Three spots have misleading names. In the body log setup, `r` holds the whole array from `GetComponentsInChildren<Renderer>(true)` and `ren` is each item. That reads backwards, so I'll call the array `renderers` and the loop item `r`. In the detach logic, `inAvatarOrPouch` is set only by checking for an `Il2CppSLZ.Marrow.InventoryAmmoReceiver` in the parent chain. Nothing in that expression looks at the avatar, so `inPouch` is the accurate name. In the hand handler, `gunGo` comes from `hand.m_CurrentAttachedGO`, which can be any held object and not only a gun, so `attachedGo` fits better.

This is a rename only. The filter that skips `LineRenderer` and `TrailRenderer` stays the same. So do the null checks, the `parentCollapsed` test (lossy or local scale with sqrMagnitude below 0.001f), the `inPouch || parentCollapsed` condition, and the calls to `FixAmmoVisibility` for the attached object and then the receiver. I'm not restructuring anything or pulling out helpers, because that would mix a behavior risk into what should be a purely readable change.

The one real hazard is scope. Reusing `r` as the loop variable, or adding `renderers`, can collide with another local of the same name in the enclosing method or an outer block, and C# rejects that shadowing. I still need to check the surrounding method for an existing `r` or `renderers`, and for an `inPouch` or `attachedGo` near the other two spots. Other references to the old names inside those blocks must all be updated too. Since behavior doesn't change, I'm not adding a new test. A clean build plus an in-game check is enough: body log renderers still get collected and hidden, objects under pouches or collapsed parents still detach, and held items and receivers still get their ammo visibility fixed.